The feature-storage model types have moved, and this version converter still imports namespaces it no longer uses or that may no longer exist. That breaks or clutters the build. The converter should compile cleanly with only the imports it needs, and it should convert older model versions exactly as before.

Today the converter, in ZenreLio.General.ModelCustomization.VersionConverters, imports Elravo.ModelFramework.Serialization.ConverterContext, System.Reflection and ZenreLio.General.ModelCustomization.CModelFeatures. The feature-storage interface now sits directly in ZenreLio.General.ModelCustomization. That is an enclosing namespace of the converter, so it resolves without any using. The CModelFeatures import is therefore redundant at best. If that namespace is now empty or gone, the import is a compile error. I won't keep a stub namespace alive just to satisfy old imports. Dropping the import is cleaner.

The other two imports look unused. I still need to check that nothing in the file refers to reflection types such as PropertyInfo or BindingFlags, or to converter-context types, before I remove them. Dropping System.Reflection probably also avoids a clash with the model framework's TypeInfo. The compiler is the real check here. After that, the existing tests for upgrading older model versions should still pass unchanged, because behaviour must not move.